The Lorra Tix form has three problems. In the result ID box, Backspace is swallowed, so users cannot correct a mistyped ID. When an ID is chosen, its torque and angle limits can land in the wrong columns, for example when the angle row comes first. Sometimes the chosen result's values do not appear in the grid at all. Users should be able to type digits and delete them, and should see every selected result in full with torque and angle in the right place.

The key-press filter drops every key whose code is outside 48 to 57. Backspace (8) is outside that range, so it is dropped, and the comment even says so. I will let code 8 through along with the digits and keep blocking everything else. A test should send "a", "7" and Backspace and confirm that only "a" is marked handled. In LoadGrid, the torque/angle split reads "ShortDescription" from row 0 and looks for "Ang". That column is SystemType's description, not the parameter type's. The joined result probably exposes the parameter type's column as "ShortDescription1", so the "Ang" check runs against the wrong text and picks the wrong row for torque and for angle. The fix is to read ShortDescription1 and leave a comment saying which is which, rather than change the query.

The missing values come from the grid setup. It adds the columns but no rows, and LoadGrid writes into Rows(0). Row 0 is then probably only the new-row placeholder, which keeps no values, so everything written to it is lost. Adding one real row at the end of the column setup gives LoadGrid a row to fill. A test should pick an ID whose angle row comes first, such as 1002, and check row 0. Torque limits and status should be in the torque columns, angle limits in the angle columns, and the overall status and tool serial number should be filled.